Exchange mail accounts still lack parts of what the mail core needs. The mail core looks up an account's folder structure and its inbound and outbound spoolers by account kind, but nothing answers for the Exchange kind. The folder-tree handler also cannot get a folder tree synchronizer for a given Exchange service. As a result, Exchange mail cannot keep its folder tree in sync or move mail in either direction through the normal paths. Exchange accounts should resolve all of these the way other kinds do, and sending and receiving should go through one spooler per account.

Today the account scope registers the Exchange mail account and its synchronizator, both keyed by `nameof(MailAccountType.Exchange)`. It also registers the MIME and message factory pieces and a `Func<ExchangeService, IExchangeFolderContentSynchronizer<Folder>>` that builds an `ExchangeMailFolderContentSynchronizer` with the service passed through `DependencyOverride.With`. There is no keyed `IMailFolderStructure`, no keyed `IInboundSpooler` or `IOutboundSpooler`, and no factory for a hierarchy synchronizer. Lookups by the Exchange key probably fail or return nothing, and the folder-tree handler has nothing to build its synchronizer from.

The folder structure goes in as a keyed singleton, `ExchangeFolderStructure`, so there is one per account scope. The spoolers need more care. The obvious approach is to register `ExchangeMailSpooler` directly under both interfaces, but that most likely produces two singletons. That means two queues and two sets of notification handling for the same account, which breaks ordering between inbound and outbound work. Instead, I register the concrete spooler once as an unkeyed singleton behind `IExchangeMailSpooler`. The keyed `IInboundSpooler` and `IOutboundSpooler` entries then just forward to that one instance. The key strings have to match exactly what the mail core asks for, so I reuse the same `nameof` expression as the existing keyed entries.

For the folder tree, I add a `Func<ExchangeService, IFolderHierarchySynchronizer<Folder>>` next to the content synchronizer factory. It resolves `ExchangeMailFolderHierarchySynchronizer` with the service passed in the same way, so each handler gets a synchronizer bound to its own service. Alongside this, the hierarchy synchronizer now marks the Outbox with the `Outbox` flag so the outbox sender can find it. A new `AllowDelete` folder flag also appears, which the Exchange folder tree is meant to clear on server folders. I still need to check that whatever consumes these flags agrees with that.

Tests should pin down three things. Resolving the keyed inbound and outbound spoolers within one account scope must give the same instance, and that instance must be the one behind `IExchangeMailSpooler`. The folder structure must resolve by the Exchange key and stay the same instance within the scope. The hierarchy factory must return an `ExchangeMailFolderHierarchySynchronizer` built with the exact service it was given.